The feed-pages layer has accumulated helpers and interface members that no caller uses. Examples are the string overload of the baud-rate lookup, the port-list unsubscribe, and many command-queue and management-port methods. They widen the surface for no gain and should be trimmed away.

This class offers FindIndexOfBaudRate in two forms. The string form only parses the text and hands it to the int form, returning -1 when parsing fails. It also pairs SubscribeToPortList with UnsubscribeToPortList. As far as I can tell, nothing calls the string overload or the unsubscribe method. That matches the interfaces ICommandQueue, IManagementPort and IHubAccess, which declare members like Disconnect, Execute, the Subscribe/Unsubscribe pairs, DeletePipes and FindPortFromId that no caller appears to need. I'll drop them from the interfaces and the implementations together, plus the now-unused System.Collections.Generic import. Marking them obsolete would be the alternative, but that keeps the dead surface around, so I'll delete them.

The int overload of FindIndexOfBaudRate and SubscribeToPortList stay as they are. Because PortListEvent loses its unsubscribe path, I need to check that no subscriber depends on detaching and so leaks through a long-lived handler. Before deleting anything, I should search the whole solution for each name, including reflection or XAML bindings. A build after removal is the main check that nothing still references them.